When a transfer area is created but the sender submodule has no start address, the command reports failure yet leaves the newly created sender and receiver virtual submodules in the configuration. A failed command should leave no orphaned submodules behind, so the configuration stays consistent.

Right now the command creates a sender and a receiver virtual submodule. Then it asks `CcdxTransferAreaUtility.Helper.GetAddressObject` for the sender's start address. If that comes back without a value, it returns `CommonCommandResult.OperationInvalid`, and the comment states plainly that the submodules stay in place. The caller is told the operation failed, but two half-configured submodules are left behind. Nothing can find the area again, so those leftovers are hard to clean up by hand.

In that early-return branch I'll delete both submodules through `Helper.DeleteVirtualSubmodule` on their `CoreObject`, then return the same failure result. I'll also update the comment to match. I'm not moving the address check before creation, because the address only exists once the sender submodule is there. A test should force a missing start address and check two things: the result is `OperationInvalid`, and neither submodule remains afterwards. I still need to check whether other failure paths later in the method, such as the TransferArea lookup staying null, leak submodules the same way.